In the slot machine class, IsSameSymbolInReel and SameSymbolInReel keep the first non-skipped symbol of a reel in a variable called temp. That name says nothing about its role and makes the reel checks hard to read. The variable should carry a descriptive name, and behaviour must not change.

Both helpers walk a reel's symbol list and skip the values 1, 801301, 8021 and 8031. The first symbol they keep is stored in a local that starts at -1. IsSameSymbolInReel returns false as soon as a later kept symbol differs from that stored one, and otherwise returns true. SameSymbolInReel just returns the stored value, or -1 if every symbol was skipped. The name temp hides the fact that the value is the reel's first meaningful symbol, and that it is compared against, not thrown away.

I am renaming it to firstSymbol in both methods so the two read the same way. This is a pure rename. The -1 sentinel, the skip list and the return values stay as they are, and the variable is local to each method, so nothing else needs to change. Any existing tests on the reel logic should still pass unchanged.